When I continue a game that was saved inside a dungeon, the dungeon comes back, but dying there does not end the adventure properly: I should be returned to the world map with "Defeat!", not the "A World To Explore" screen.

Right now the load path destroys the running dungeon, switches to GameMode.World, and then calls WorldUI.LoadDungeon for the first DungeonWorldObject whose ActiveParty is not -1, all synchronously. When the game is continued from the menu, the world map has not started yet at that point. Its Start probably runs afterwards and drops the dungeon's interaction, so the end of the adventure no longer routes back properly.

Instead of patching WorldUI's Start, I'll defer the entry. The load only records the visited dungeon in a new field on FlowController. FlowController gets an Update that, once the world map has started, calls LoadDungeon with that party and clears the field, so it fires only once. A null result means nothing happens. The test goes through the real flow: enter a dungeon, SaveGame, restart the menu, click Continue. It then checks for Adventure mode, kills the party, and expects World mode, "Defeat!", and no "A World To Explore".